The craft menu should list cheap, everyday items first (ita, water machine, kitchen, arrow box and so on) and the big structures, kyoten and ship, last. The craft item order is being changed to match, but the recipe table still follows the old order. Every item must keep its current cost after the reordering.

The recipe text in CraftData is parsed by position. According to its own comment, the line order, not the name before '=', decides which CRAFT_ITEM a recipe belongs to. It currently runs none, kyoten, ita, waterMc, ship, tent, bonFire, arrowBox, kitchen, bosuEsa, wall, kamidana. Once CRAFT_ITEM is reordered, each index would silently pick up another item's cost. For example, ita would get kyoten's wood:6, scrap:2. So I'm rewriting _craftDataText in the new enum order: none, ita, waterMc, kitchen, arrowBox, tent, bonFire, bosuEsa, wall, kamidana, kyoten, ship. Each line's costs stay exactly as they are. Switching the parser to key recipes by the name before '=' would remove this fragility, but that changes InitData's contract. Keeping the existing positional convention is the smaller, lower-risk step.

The enum reordering itself belongs with this change. Anything that stores a CRAFT_ITEM as an integer, such as save data, serialized inspector fields or UI button indices, probably shifts as well and needs a look. A test should walk every CRAFT_ITEM value and assert that the recipe loaded at that index has a label matching the enum name, with the same costs as before.